In the data layer, the method that loads the value rows for one employee contingent is named `GetEmployeeContingentListDto`. It sits next to the method that returns contingents themselves, so the name misleads callers. Give it a name that matches what it returns. Also remove small redundancies such as temporaries that exist only to be returned.

The method that takes `idEmployeesContingent` returns `List<EmployeeContingentValueDto>`, but its name, `GetEmployeeContingentListDto`, reads as if it returned contingents. A nearby method already returns `EmployeeContingentDto` items, so a reader could easily pick the wrong one. I'll rename it to `GetEmployeeContingentValueListDto`. The name now states that it returns value rows, and the parameter and query stay as they are. The one caller I know of is in the logic layer, where contingent periods are computed through `_logic.Datatabase`, and it must switch to the new name. Any interface or other callers still need a search, since a missed one fails to compile.

While I'm here, the contract aggregate query stores its mapped `ToList()` in a local `Result` and then returns it. I'll return the expression directly. The same tidy-up fits the employee-with-department query and a schedule loop that aliases `dto` as `tempDto` for no reason. Behaviour should not change. Any test only needs to confirm that the renamed method returns the same value rows for a given contingent id.